Building a native string in place takes two calls, first to set up an empty string and then to append the value. The connection setup in Program repeats this pair for each field, the same way the test helpers do. Each field should need one step. This cuts noise and means the setup call cannot be missed.

Right now Program allocates an 80-byte zeroed FoX.Connection. For each of the two string fields, at offsets 16 and 40, it calls Module1.initializeEmptyString and then Module1.apk, which fills them with "Example" and args[2]. It then sets the connection type at offset 64 to eODBC. The test helpers in Native are getting the same cleanup: String is gaining an optional place so it can build a std::wstring inside existing memory. So I want Program to build each field with one in-place call, probably through a small helper that does the same thing.

The helper has to use the caller's memory and not allocate its own. Otherwise the connection would hold empty strings and the real values would sit somewhere else. The offsets stay at 16 and 40, which are 24 bytes apart, so each string fits its slot. The order is unchanged: both fields are built before the type is written and before initializeConnection runs. I should check that the helper still initializes the string before appending to it. A run should confirm that initializeConnection still succeeds and that the saved output is unchanged.